In GetNumberOfLevels, the variable named yClusters holds the cluster count along the map's width, and xClusters holds the count along its height. The names are swapped, which misleads anyone reading or changing the level calculation. Each name should match the axis it counts, with the same result as now.

GetNumberOfLevels starts at level 1 and, on each pass, doubles the cluster side (2^level times clusterSize). It works out the ceiling of the map's Width and of its Height over that side, and repeats while either count is above 1. The problem is naming only: the Width count goes into yClusters and the Height count into xClusters. The loop condition is a symmetric OR, so the returned level is correct. The swapped names are a trap for later edits, though, for example if someone adds per-axis logic. The other GetNumberOfLevels is being renamed from upperCluster and lowerCluster to xClusters and yClusters, so both should use the same convention.

I'm not changing behaviour. I'll swap the assignments so xClusters takes Width and yClusters takes Height. I'll also reorder the declarations and the while condition to read x first, to match the other file. Since the OR is commutative, the return value stays the same for any map. A test should pin the returned level for a non-square map, and a square map such as 100x100 with cluster size 10, before and after the rename.